The character story list miscounts how many stories are unlocked. It counts scenario rows up to the row whose uid matches the user's current scenario ID, and counts every row if none matches. The unlocked count should cover only scenarios below the user's current scenario ID, so locked character episodes stay locked.

Right now the count of unlocked character stories reads the user's scenario ID from `UserInfoManger.GetScenarioId()` and treats it as a uid. It walks `_scnarioAccessor` from row 0 and stops at the first row whose `get_uid(i)` equals that ID. If no row matches, the loop runs across the whole table, up to `GetSize()`. Every Mission, Couple or Boys row it passes adds to `foundCnt`. So the count depends on where a matching uid sits in the table, and a missing match makes every such row count as unlocked. I want the current scenario ID to act as a plain bound instead: only rows with an index below it count.

I am dropping the uid search and looping `i` from 0 to the scenario ID. This also drops the `GetSize()` limit. I still need to confirm that the scenario ID can never go past the table size, or `get_type(i)` could read past the end. A test should open the character list with a character selected and pin down three things. First, a locked row shows its lock icon and its dialog and makes no server call. Once the episode is opened on the server, fetching the list again should show that row as new. Reading it should mark it read and keep the same character selected.